Challenge mode has two bugs. First, after every fifth cleared round a bonus item is rolled, and when that roll lands on no item the game stalls: the next round never starts. Second, when a later round allows more moves than the first, the "moves used" counter is computed from the wrong move count. A missed roll should simply carry on to the next round, and each round should count moves used against its own allowance.

In GameMng, the round-clear path stops the timer. When (roundNum - 1) is a non-zero multiple of 5, it rolls Random.Range(1, 1001) against the challenge bands. If the roll misses every band, the else branch just returns. Only the item path schedules SetNextRound, so a miss leaves the player on a finished board with the timer stopped. I can't let the miss fall through, because the code after the bands calls AddItemCount with rewardKind and would hand out an item. So I keep the early return and schedule SetNextRound with the same one-second Invoke first. The second bug is in round setup, which resets currBoardCount from the map's boardCount plus the ADD_BOARD_COUNT ability but never touches maxBoardCount. The used-moves figure is probably maxBoardCount minus currBoardCount, so it stays tied to whichever round last set maxBoardCount. I'll set maxBoardCount there and derive currBoardCount from it.

The tests pin both behaviours. For the miss, I zero the Hint, TimeAdd and Revert percentages in both RemoteConfig and SecurityPlayerPrefs so that every roll misses, then win five rounds. I check that no reward effect appears, that the round strip has moved on, that the new board is laid out, and that the timer is counting down again. For the move count, I make the second round use stage 5, win the first round, and check "5", then "4" and "1/3" after one drop.